The server browser shows the wrong page count. Whenever the server total divides evenly by the rows per page, it reports one page too many. While a search is active, the count comes from every server, not from the matching ones. The total should fit the list actually shown.

Today both places compute m_totalPageCount as Mathf.Ceil of (float)(serverInfos.Count / maxRowsPerPage), plus one. The cast comes after the integer division, so the ceiling does nothing. The result is always the floor plus one. That is correct for partial pages but adds an empty extra page when the count is an exact multiple of maxRowsPerPage. I'll replace it with plain integer ceiling division, (count + maxRowsPerPage - 1) / maxRowsPerPage. This avoids float entirely and gives 0 when there are no servers. The refresh path already has an m_totalPageCount == 0 branch to handle that case.

In the search path the count should come from Filtering(searchText).Count, not serverInfos.Count. It is clamped with Mathf.Max(1, …) so the "statPage" label never reads "page 1 of 0" when nothing matches. Filtering is probably the same filter used to build the visible rows, but I should check it has no side effects that make calling it here a problem. A test should pin down exact multiples, one row past a multiple, zero servers, and a search with no matches.